The element group facade's guard branches, which handle an invalid ID or empty input in GetDefaultGroup, GetElementGroup, GetAllElements and DeleteElementGroup, still call the shared error collector the old way. The text and graphic element facades have the same problem. These branches need to work with the error collector as it is now called elsewhere. Empty or invalid input should still be refused with the facade's own error XML, carrying its error code, before any service call is made, so callers and tests can recognise the failure.

Each guard branch in this facade handles an invalid ID or empty input in the same way. It calls objError.AppendError with an error code such as APFACADE_ELEMENTGROUP_GETALLELEMENTS_INVALIDINPUT, the type name, the method name and a single trailing null. It then returns objError.ErrorCollectionXML. The same pattern appears in the graphic and text element facades. The error collector probably now takes one more trailing argument. If so, these four-argument calls no longer match, and the error path either will not build or will pick an unintended overload. I still need to confirm the exact signature in the common facade code.

The smallest fix is to pass an extra null at every such call site. This keeps the error code, the source type and the method name exactly as they are. I would rather not add a four-argument overload back to the collector. That would hide the new parameter, and the other facades are already moving to the five-argument form. A default value on the new parameter would also be less explicit than what the rest of the code does. The calls in GetDefaultGroup and GetElementGroup, where the ID is checked, change in the same way as the empty-input ones. The control flow after each call stays as it is: some branches return right away, and others fall through to a shared return of strErrorXML.

I also need to update the text element facade's DeleteTextElementValues and the graphic element facade's create, update, get and delete guards. Any remaining four-argument call would probably break the build. A test should call the element facades with empty strings and assert that the returned XML contains the matching error code, for example GRAPHICELEMENT_CREATEGRAPHICELEMENT_INVALIDINPUT. That shows the error is reported before any service call. A companion test that renames a group and reads the name back confirms the normal path still works.